Fixtures do not meet the display contract that report generation works against, unlike the other condition and solver types. Fixtures should fit into report output the same way those types do, for any design units, while adding no markup or data variables of their own.

The fixture base class currently declares only its abstract GetThickness and has no display members. The display interface probably now expects GetDataVars and SetDisplayValues alongside DisplayHTML. That would explain why attachments, the masonry substrate types and the forces solver all need the same members. A fixture has nothing of its own to render, so the right behaviour is to return an empty string, an empty dictionary and a no-op setter. Returning an empty string rather than null matches what the masonry and attachment types return from DisplayHTML.

I am making these virtual on the base rather than abstract. That way each concrete fixture does not need identical boilerplate, and a fixture that later needs real output can still override them. The dictionary return type needs System.Collections.Generic and the Evaluations namespace for DataVar, so I need to check this file's usings. A test should pin down that a concrete fixture returns an empty string and an empty, non-null dictionary for any units, and that SetDisplayValues runs without throwing.